The tests cannot reproduce a client that reaches the site through more than one site root. One root comes in the query and another is kept in a request cookie, and the test request helper has no way to send a cookie. The case that needs covering is posting a favorite for a folder. The favorite should take the site root the folder actually lies under, and a test should confirm it does.

Today `Send` builds a `System.Web.HttpRequest` from the URL and its query string and wraps it in an `HttpContext`. When `signedIn` is set, it also sets up the cached session. Nothing lets a caller put a cookie on that request. So a test cannot show the site a root reference that an earlier visit left in a cookie. That is the state I need: a folder under this site, a query root pointing at another site, and this site's root sitting in an `sfroot`-prefixed cookie.

I'll add an optional `System.Web.HttpCookie cookie` parameter at the end and add it to `request.Cookies` right after the context is created. Because it defaults to null, every existing caller keeps working unchanged. A single cookie is enough for this case, so I'm not taking a whole collection. The new test then posts a favorite with the other site in `root` and this site's reference in the cookie. It asserts that the favorite gets an Id and that the folder's name shows up in the user's favorites.